The static mapper between usage data and WartungsDatenEntity is hard to read. One overload uses a type alias for the usage data base type. The other spells out fully qualified names for the internal usage data type and the usage key. I want both methods to refer to the domain types the same plain way, with no change in mapping behaviour.

Both Map methods sit in the CYLATRO.Wawi.UsageData.Repository namespace and work with types from CYLATRO.Wawi.UsageData.Domain, but each does it differently. The first overload takes a parameter typed through a USAGEDATA alias for UsageDataBase. The second returns and constructs CYLATRO.Wawi.UsageData.Domain.UsageDataBaseInternal and CYLATRO.Wawi.UsageData.Domain.UsageKey with full namespace paths, which makes its expression-bodied line very long. The mix is only a readability problem. Nothing in either method's logic is wrong.

I will import the Domain namespace once, drop the alias, and use the simple names UsageDataBase, UsageDataBaseInternal and UsageKey. The alternative is a second alias per type, but that multiplies the inconsistency instead of removing it. I need to check that nothing in CYLATRO.Database.Entities.Dbo or the Repository namespace defines types with these names, since that would make the simple names ambiguous. If the project builds, that is settled. The method bodies stay exactly as they are: the key hash, catalog, serialized content and usage day one way, and the id, Katalog, Inhalt and NutzungsTag the other way. Existing mapping tests should keep passing without any edits.